When I connect to a farm in Mobius, the tree shows only an Applications node. The farm's policies are not visible anywhere, and there is no way to carry policies, applications or published content over to another farm. I want a Policies node under each farm that supports policies. Selecting it should list each policy with its priority, status and description. Policies, applications (with their users) and whole folders should also be copyable to another farm. Rebuilding these by hand on each farm is slow and error-prone. The existing tree and selection tests need to match the richer sample farms.

When a farm loads, the code adds only the root application folder node under the farm node, then fills in child folders and applications. A details view for policies already exists in the list-view code (Name, Priority, Status and Description columns), but nothing in the tree leads to it. That code also adds its columns without clearing the old ones, so going back to the policies view would probably stack duplicate headers. My plan is to add a Policies node after the root folder, but only when the farm object is an IMetaFrameFarm4. Its Tag will hold the farm's policy collection. I will also clear the list columns before adding them. Farms that lack the newer interface should keep showing just Applications.

For the copy scenarios I am reusing the two sample farms instead of adding a third. On Head Office, the Intranet content item moves from the root Applications folder into Office. That lets one selection in Office cover both a Windows app and a content item, and makes a folder copy carry content too. Branch gains a Shared folder to serve as a drop target. These fixture changes break the existing expectations.

In these tests, the farm node now has the children Applications and Policies. The root holds Admin, Office and Command Prompt, with a status of "3 items". Office holds Reports, Calculator, Intranet and Notepad, with a status of "4 items", and Notepad is now at index 3 when checking its image key. The status-bar selection check uses Command Prompt instead of Intranet, because Intranet is no longer at the root. The refresh test's folder now lists Shared between Added and Notepad. New tests should cover several things. The policies view must keep one set of columns across reselection. Copies must carry their settings and users. A policy copy must refuse to overwrite one that already has the same name.